When the Dredger is buried, a client's bite-reach check measures from the creature's den. Only the host knows the den, so on clients the check measures from the wrong point, and real bites there get rejected or misjudged. The reach for a buried Dredger should be measured from where its body actually is.

The handler first confirms the round, the local player and the player index. It then picks a mouth point. When the Dredger is buried, that point is `ai.Den` plus 0.2 up. Otherwise it is `ai.MouthPos`. The distance to the victim is compared against a reach of 1.7 when buried and 2.0 otherwise. Both values sit above the 1.6 floor. The trouble is that `Den` is host-only state. On a client it is probably unset or stale, so the buried branch measures from a meaningless point. A buried Dredger lies at its den, which means its own transform already holds that position on every machine. I'll use `ai.transform.position` plus the same 0.2 lift and keep the reach constants unchanged.

I don't want to sync the den to clients just for this. That would add network state the transform already carries. The unburied path stays on `MouthPos`. A test should have a client receive a buried bite while standing within 1.7 of the body and check that it is accepted, and check that one farther out is still ignored.